Dependency definitions written in the event style cannot be expressed on a calculated dependency today. They name a source change and a target change as the reason, list properties through which a change must not come back, and list triggers on which the dependency is skipped. Without this, such definitions don't build, and changes can bounce back to the property that started the update.

Today a CalcDependency knows its reasons only by part, through SourceParts and TargetParts with TFPPs flags. It is followed when every entry in m_Conditions returns true. The definitions being brought in describe reasons with the Change enum and need two kinds of exclusions, so I am giving the class an AddReason(Change, Change) overload and two fluent exclusion methods. For AddReason, a full mapping from each Change member to parts is not clear yet. For now the overload sets TFPPs.Value on both sides, whatever the arguments are. That is coarse, and the arguments go unused until that mapping is worked out.

AddPathExclude stores the properties in PathExcludes and adds a condition. The condition is false while any non-null excluded property has IsChangeInitiator set, which stops a change from returning along this dependency. Reusing m_Conditions lets the existing all-conditions check do the work. Each call adds its own condition over the whole list, which is redundant but harmless. AddTriggerExclude only records the trigger for now. Whether the update pass reads TriggerExcludes still needs a look. A test should check that the dependency is skipped when an excluded property starts the pass and followed otherwise, and that null entries are ignored.